Typing a turn into a cube's rotation form works once. But if I then show another object and come back to the cube, the rotation form does not reliably show the cube's current turn, and an error is logged while the form refreshes. The form should always show the turn the cube actually has, with nothing in the error log. Otherwise the rotation panel looks stale and untrustworthy right after an edit. This is the same behaviour the position form already has.

When the rotation form is shown again for an object, its refresh reads `Asset.LocalorGlobalEulerRotation` (`RotationController` around :263). For a mesh object such as a cube, that read is probably not answered properly by `Asset` today, which is where the logged error comes from. I give `Asset` its own value for that property. It returns the global turn from `GetEulerRotation()`, or the local one from `GetLocalEulerRotation()` when the editor's local gizmo is on. That way the form shows whichever turn the gizmo mode implies. The other route would be to special-case the controller's read, but the controller already asks the asset for this value, so the asset should answer it.

The existing cube test only checks that the rotation button opens a `RotationController`, so it could never catch this. I extend it. It types 30 into the Y spinner and pushes it to the data with `ToData()`. Then it selects the gizmo's row and the cube's row again, and fetches the rotation form anew. While that happens, it listens on `Application.logMessageReceived` for errors and unsubscribes before the asserts. The test pins down three things. No error is logged. The cube's Y euler is 30 within three decimals. The form's `Value` equals `GetEulerRotation()`.

That last equality assumes the local gizmo is off in a fresh scene, which is probably the default. If that ever changes, the comparison would need the local turn instead. A single 30° turn about Y should round-trip through Euler angles without ambiguity. The scale part of the test stays as it is, and I update the test's header comment to describe the typed turn shown again.